Test outcomes are spelled several different ways across the MPP test helpers. Some code reports "not applicable" with a lowercase member, while other code uses capitalised or differently worded members for pass, fail, aborted, incomplete and not-verified. The same outcome ends up with more than one name, so results and any reporting built on them can disagree. I want the cloak-ping helper checks (Vrect_ping360, t_ramp, Vrect_peak) to report their outcomes through the single agreed set of result values. Every pass, fail and not-applicable verdict and its description must stay exactly as it is today.

This helper validates the cloak-ping sequence. It reports outcomes in two ways. It calls UpdateTestResult directly on a QITestResult, and it calls the MPP helper's UpdateTestResultDescWithMapping and UpdateTestResultDescWithOutMapping. Every verdict uses the lowercase members TestResult.na, TestResult.pass and TestResult.fail. NA covers the setup failures: no 360kHz phase control, no cloak entry, no packet after cloak entry, and fewer than 10 cloak pings. Pass and fail come from the Vrect_ping360 4V–19V check, the t_ramp ≤ 12ms check and the Vrect_peak check.

The TestResult enum is being reduced to one canonical member per outcome. The sibling helpers move to the same set: TestAbort becomes Aborted, Not_Verified becomes NotVerified, Incomplete becomes INCOMPLETE, and Pass, Fail and Failed collapse into PASS and FAIL. Once the duplicate spellings go, this file stops compiling until its lowercase references point at the canonical NA, PASS and FAIL. Probably the duplicates also let two outcomes that mean the same thing be compared or counted differently downstream, and that is what the cleanup is meant to stop. I have not traced every consumer, so that still needs a look.

I could keep the lowercase members as obsolete aliases with the same underlying values. That would let this file build untouched, but it keeps the ambiguity the cleanup is meant to remove, and later code could pick either spelling again. Updating the call sites directly is a mechanical rename with no change in behaviour, so that is what I'll do.

The main risk is reinterpreting an outcome while renaming it. Elsewhere some "could not evaluate" paths use Aborted or NotVerified. I must not turn this file's na into one of those just because they look similar. Each na becomes NA, each pass becomes PASS and each fail becomes FAIL, one for one. The description strings, the mapped messages and the start and stop times all stay as they are. That includes the null message with -1 times in the fewer-than-10-pings branches, and mapping the first out-of-range ping rather than the worst one. The odd extra brace block around the early return in validate_TR_2_3 is harmless, and I'll leave it alone so the change stays focused.

Both reporting routes need updating: the direct UpdateTestResult calls in the cloak-entry checks, and the helper calls in all three validators and their precondition branches. After that I'll search the project for any remaining references to the old lowercase or alternate members. Other files are moving in the same change, and a leftover reference anywhere breaks the build.

Tests should confirm that each path still gives the same verdict under its new name. A capture with fewer than 10 cloak pings should give NA with no mapped message and -1 times. A missing cloak entry, or no packet after cloak entry, should give NA with the existing text. Ten pings all strictly inside the 4V–19V window should give PASS mapped from the first message to the last stop time. One ping outside the window should give FAIL mapped to that first offending ping. The t_ramp and Vrect_peak checks need the same coverage: PASS when every ping is within the limit, and FAIL on the first ping that breaks it.